In the bullet's homing code, a local vector named `distance` holds a normalized vector, which is a direction and not a distance. The name misleads anyone reading or tuning the force math, and the comment repeats the mistake. Rename it in both Shoot and the per-frame steering so the code says what it means. Behaviour must stay exactly the same.

In `Shoot`, and again in the per-frame block that steers toward `_target`, the code subtracts the target's position from the bullet's and calls `.normalized` on the result. That leaves a unit vector with no length information, yet the local is called `distance`. The comment in `Shoot` says "distance points from target to bullet", which reads oddly because a distance doesn't point anywhere. Someone tuning the -1000 or -100f factors could easily think the force scales with separation when it doesn't. I'll rename the local to `direction` in both places and fix the comment to match, so it says the vector points from target to bullet and the negative factor pushes the bullet toward the target.

This is purely a rename of method-local variables. The subtraction order, normalization, force magnitudes, the `Translate` call, and the `LookRotation` steering that follows all stay as they are. Flipping the subtraction to drop the negative sign would be tidier, but it would touch the force math, and that's outside the scope here. Since the names are local, nothing outside this class is affected. No test is needed beyond confirming that the bullet still moves toward its target in non-tap mode.